The database-import code in MiscAfterDb, written in C#, does not build against the shared declarations in Tabbles_decl. It refers to the task record, the localization helper and the thread-switching helpers by names (WorkTask, Localize, Background, Dispatch) that do not match what Tabbles_decl actually exposes. Until these references resolve, the import-from-database workflow cannot be compiled, so supervisors cannot import a database at all. I want every part of the import path to use the names Tabbles_decl really has, with no change to what the workflow does.

The import pipeline is a chain of FSharpFunc subclasses. DbImportStarter switches to the UI thread and hands off to DbImportWorkflow. DbImportWorkflow checks uid.udIsSuperuser. If the user is not a superuser, it shows a localized "not supervisor" error and removes nextTask from the window. Otherwise it shows the progress window and the "started importing" popup, moves to the background, and continues in DbImportContinuation. ImportErrorHandler and AsyncTryWithImport handle failures, and there are two message classes that replace "{E}" with the rejected email. Every one of these classes apart from the two message classes stores a nextTask and a removeTaskFromWnd, typed against Tabbles_decl.WorkTask. The UI text goes through Tabbles_decl.Localize, and the thread hops go through Tabbles_decl.Background() and Tabbles_decl.Dispatch().

The cause is that none of these four names lines up with the declarations module. The task type there is lowercase task. The resource lookup is sd, and the async helpers are bg and disp. These names are probably terse because of how the declarations are written on the F# side. Whatever the reason, the C# side has to call them exactly as they are, or nothing in MiscAfterDb compiles.

I could add aliases to Tabbles_decl, such as a WorkTask type and Localize/Background/Dispatch wrappers, so the C# keeps its readable names. I don't want that. It adds a second name for each concept in a module that many callers share, and a type alias would not be the same type wherever a task value crosses between the F# and C# sides. Renaming the call sites is mechanical and leaves the declarations as the single source of truth. So I'm changing the uses, not the definitions.

Behaviour must stay identical. The order still has to be disp() before DbImportWorkflow, so the superuser check, the message box and wndCatProgress.posizionaEMostra() run on the UI thread. bg() still has to be bound before DbImportContinuation, with the same warning that progressBar must not be touched from the background. The resource keys stay the same: youAreNotSupervisor2, error, infoShort, startedImportingDb2 and userExistsInOtherOrg. The "{E}" replacement stays as it is, including the case where the template contains no placeholder.

The same rename has to happen everywhere a task or removeTaskFromWnd is passed along, because these classes build each other. This covers ApplyPathMapStep, ImportWithAbortCheck, BackgroundThenImportStep, ExportGroupsAndUsers, ExportUsers and ClearCacheAndExportUsers. It also covers the Task-based helpers DisposeThenCheckStep and SuperUserCheckStep, which call the localization helper unqualified. If one constructor still expects WorkTask, the chain breaks at that point. The Task-based SuperUserCheckStep still awaits an unqualified Background(). I need to check what that resolves to there, rather than assume it is the same helper as Tabbles_decl.bg().

The build itself is the main check, because every affected reference is a compile-time binding. After that, a test should confirm that a non-superuser gets the error message, that nextTask is removed, and that neither the progress window nor the database is touched. A second test should confirm that for a superuser the popup appears and the import proceeds past the background switch. The user-exists message should still contain the email wherever the template has "{E}".